Every exception handler in this form's code copies the caught exception into a second local, `ex2`, and reads the message from that copy instead of from `ex`. The pattern appears in eleven handlers: form load, the new/save/edit/delete buttons, report printing, data loading, the grid cell click, text search, search-ID keypress and GetDataWhereID. It adds clutter and makes readers wonder whether the copy matters. The handlers should read the message directly from the caught exception. The error text and the context label passed to ShowError must stay exactly as they are.

Each catch block in this form does the same thing. It catches Exception as `ex`, assigns it to a new local `Exception ex2 = ex;`, and then calls `ShowError(ex2.Message, "<label>")`. The labels are "FRM LOAD", "BT NEW", "BT SAVE", "BT EDIT", "BT DELETE", "PRINT REPORT", "LoadData", "DataGridView1 CellClick", "TEXT SEARCH", "SEARCH ID KEYPRESS" and "GetDataWhereID". The extra local is a plain reference copy, so `ex2.Message` and `ex.Message` are the same string. It is unclear why the copy was written this way. It serves no purpose: nothing reassigns `ex2` or uses it after the call.

The fix is to drop the copy and pass `ex.Message` straight to ShowError, keeping every label string character for character. I considered a bigger cleanup. One option is a shared helper that wraps the try/catch. Another is passing the whole exception to ShowError so the stack trace is kept. Either one would change ShowError's contract or how failures are reported, and that goes beyond removing redundant locals. ShowError's signature stays as it is, taking a message and a context string. Each catch clause still catches Exception and still names it `ex`, so no other code refers to `ex2`. I should still search the file for any leftover `ex2` before finishing.

The edge cases are simple. Control flow is unchanged, since every handler still swallows the exception after showing it. The message text is unchanged, because it comes from the same object. No null case arises, because a caught exception variable is never null. The only risk is a typo in a label string while editing. A slip there would quietly change what users see in the error dialog, so I'll check each label against its current text.

No other files need to change. A test would be to force a failure in one handler, for example LoadData with a broken data source, and confirm that ShowError receives the exception's Message and the unchanged label. Running that for a couple of the button handlers would show the labels survived. Beyond that, the project compiling without unused-variable warnings in these catch blocks is the main check.